In the player-prefs serializer, the two places that read the profile header version use a local named `num` for the raw integer taken from the stream. The name says nothing about what the value is, which makes the version check and its error path harder to follow. Rename it to something descriptive, with behaviour staying exactly the same.

In both spots the code reads an Int32 with `reader.ReadInt32()` and keeps it in `num`. If the value is anything other than 1, it passes it to `reader.ThrowEnumException` together with `typeof(XBPlayerPrefsProfileHeader.Version)`. Otherwise it goes on to the else branch. One spot sits inside the record read loop, next to `ProtoReader.NoteObject`. The other is the standalone Version reader, which reads with no field header. `num` doesn't tell the reader that this is the raw wire value before it becomes an enum. I'll rename it to `wireValue` in both places so they stay consistent. The comments already talk about "wire value 1", so the name fits them.

This is a local rename only. The comparison against 1, the exception call, its arguments, and the else branches all stay the same. Nothing outside these methods uses the local. No new test is needed for behaviour. Existing round-trip tests, plus one that feeds a version other than 1 and expects the enum exception, should still pass without changes.